UNC paths stored in the virtual file tree are kept apart only by their share path, and the server name is ignored. A file added under \\server\share therefore also seems to exist under \\Other\Share. Paths on different hosts need to stay distinct.

Three methods walk the folder tree the same way. Each builds a Uri and takes uri.Segments as the list of folder names, starting from rootFolder. For a UNC Uri the server name sits in uri.Host and not in Segments. So \\server\share\song.mp3 and \\Other\Share\Song.mp3 come out as "/", "share/", "song.mp3" and "/", "Share/", "Song.mp3", and since lookups seem to ignore case, they land on the same node. For file:/// Uris and plain rooted paths, Host is probably empty.

The smallest fix is to put uri.Host in front of the first segment in all three methods. Hosted paths then get their own top-level folder, such as "server/", and local paths keep "/" as before. It has to be done in all three places, or adding and looking up would disagree. I could build the folder list some other way, but this keeps the current walking logic as it is. The test should add a file under one server and check that FileExists is false for a path with a different server and share.